When an atelier finishes and the player earns support (applause) points, the "points get" icon pops up but never shows how many points were earned. The icon should display the actual amount the server returned, so players can see what they received.

Right now, when the atelier status goes back to None, DisplayAppliPointGetIcon instantiates the icon prefab from ResourcesPathAppliPointGetIcon and parents it under eventIcon with a fixed local position and scale. It never passes any data to the icon, so the popup cannot know the amount. The server response in receiveData already carries the earned amount under ApiRecieveDataKeyGetAppliPoint. I'll read it there with Convert.ToInt32 and pass it into DisplayAppliPointGetIcon as a parameter. I prefer that to having the icon method dig into receiveData itself, because it keeps the display code free of response parsing.

Once the icon exists, I'll get its AppliPointGetIconController and call SetAppliPoint with the value. That controller and method probably need adding or checking in the icon's script, and the prefab must have the component or GetComponent will return null. If the key is missing from the response, Convert will throw or yield 0, so it's worth checking that the API always includes it. A test should confirm the icon shows the number the server sent.